The ProcessCard and ProcessBank page methods on the payment methods page store a card or bank account for whatever customer number and account name the request carries. They should only store one for the customer and login of the signed-in user, and refuse any other request without storing anything. Otherwise one customer's payment method can end up on another customer's account.

Both web methods take customerNumber and accountName straight from the JSON body and build the CustomerInfo from them. Nothing compares those values with the current user. The page itself sends the signed-in user's own values, so a legitimate call always matches. I plan a small private check that both methods run first. It gets CurrentAppUser from the IPrincipalSource in ObjectFactory and throws a LansaLorException when there is no user, or when Customer_Number or Account_Name differ. Doing it at the top, before any splitting or gateway work, means a refused call changes nothing. I keep the existing parameters instead of dropping them and reading only the principal, so the page script can stay as it is.

In the test, I turn the ProcessBank post into a local function that takes the customer number. The signed-in call for C3001 must still return 200. A second call with the same token for C2001, which also has a merchant so a lookup would succeed, must come back as 500. AR_Customer_Bank must still hold exactly one row for that token. The existing checks on customer 30's row then confirm the first save is unchanged.